Guild buildings behave in ways the game should not allow. A new guild starts at level 3 with 5000 granary. A finished building can be upgraded past the guild's own level. The limit of 20 daily contributions never resets, so a player who reaches it is blocked for good. A new guild should start at level 1 with 3000 granary. A building should not rise above the guild's level. The count should reset on the next day's login. The guild tests should reach every refusal message through normal play instead of editing server state.

Right now a guild is founded with 5000 granary at level 3. The guild test follows that economy. It funds four contributions to the weapon workshop and checks that the fifth is refused for lack of money. It then gives 600 diamonds for the 6th through 20th contributions and raises the pharmacy, military camp and wine cellar to level 1. That leaves the guild 1000 granary, which is short of the workshop's next 2000, so the workshop's upgrade is refused with 201020. The test ends with "then no more": once a player reaches 20 contributions there is nothing further to do. Nothing in the flow ever brings them back.

The test also has a Granary helper. It locks aServer.mGuild and writes mAllGranary straight into the first member row. It sets 99 to get the "own granary short" message 201016, then puts cStartGranary back. Its comment explains why: no real play spends the own granary below 100 before the 20th contribution. So the test can only check that message by reaching into server internals. That shows the daily cap stops the player before the shortage can occur. Once the cap resets each day, the shortage becomes reachable.

I plan three rule changes, which will probably touch the guild model and the login handling. First, Guild.cStartGranary becomes 3000 and a new guild starts at level 1. Second, upgrading a building past the guild's level is refused with 201057. Third, the player's OrgBCount returns to 0 when a login falls on a later day than KeepData.LoginTime. I considered keeping the 5000 and level 3 start and only adding the level cap. But then the workshop could still go to level 2, and the granary arithmetic in the test would not lead to a clean 0. The lower start makes every refusal appear in order through ordinary play. I also need to check that the building detail label still reads cStartGranary, since the test compares against it.

With the new numbers, the workshop completes on the 8th contribution and its upgrade is refused by the guild level, not by granary. After the pharmacy and military camp are raised, the guild granary is 0, so the wine cellar's upgrade gives 201020. That keeps the granary-shortage message covered through a different building. The pharmacy then takes the 9th to 16th and the military camp the 17th to 20th. The own granary ends at 0, diamonds at 0, and the server's OrgBCount at 20, as the test already asserts.

For the new day, I do not want the test to wait or fake the clock globally. I will move the stored KeepData.LoginTime back one day under the mPlayers lock, so the next login looks like a new day. An edge case is a same-day relogin, which must not reset the count. The comparison should be on calendar days, not on a full 24 hours having passed. I should also check where the reset happens, so the client sees OrgBCount 0 straight after OpenBuilding.

The test then pins down the new behaviour. After leaving, the login time is moved back and 1000 money is added, so money is not the limiting factor. The military camp is opened and OrgBCount is asserted to be 0. A contribution is tapped and 201016 is expected, because the own granary was spent by play. With that, the Granary helper and its restore step can go, and the flow no longer edits guild member state directly.